In the AudioListener blocks, the local flag `useError` guards the success path, not the error path. Anyone reading `In()` is likely to misread which branch runs. The flag should be renamed so its name matches its role, and every AudioListener block should agree.

In `In()`, the input is cast with `as AudioListener`. A null result writes "AudioListener is NULL" to `errorMessage` and fires the Error trigger. Otherwise, the `else if (useError == true)` branch does the real work: it writes the output and then fires Exit. The flag is always true, so this branch runs whenever the listener is non-null. The name `useError` suggests the opposite, that the flag turns error reporting on or off. It actually means "go ahead with the operation", so `proceed` fits.

I could drop the flag and use a plain `else`. But the same pattern appears in every sibling block, and a rename keeps them uniform without changing their control flow. I am applying it to every AudioListener block, getters and setters alike, and the remaining files probably follow the same template. Behaviour does not change: the null case still takes Error, and the output is still set before Exit. That ordering is what tests should continue to check.